If a player leaves Game 1 for the game list while the reels are still running a winning spin, and then comes back in, the spin's state is thrown away. The spin should play on and settle to the won amount when the player re-enters. The slot tests should cover this.

Today Game01's ExitScene calls ResetGame. Any scene change out of Game 1 therefore wipes the game state, including a spin whose reply has arrived but whose reels are still turning. Re-entering then never settles the win. The cause is that ExitScene is too blunt a place for the reset. I am moving ResetGame into the explicit back-home branch of OnBackHomeClick, just before changeScene to GameList. I am also having the hall-maintenance error path in GameBase call resetGame before it returns to Login, so that a forced exit still clears state. I am not keeping a reset-on-exit with exceptions. That would still fire on the mid-spin navigation I want to survive.

The slot test spins with a reply of 492400 on the Plain layout. It then presses btn_Menu_Back and confirms with btn_Alert_OK while the reels run. After waiting for GameListPanel, it re-enters through img_GameIcon1 and expects Idle to show "$492,400". The start tests need to pin down that after maintenance the stale bet reply is dropped and a fresh bet reaches the btn_Stop_Normal sprite. The harness's Close probably needs to wait for the socket's break log, so the queue clear on the next Launch doesn't race it.